The controller tests set up their data by writing whole SQL INSERT statements by hand, with values spliced in as literals, quotes escaped by eye, and NULL spelled out. Some tests mix literals with parameters or read ids back with RETURNING Id. This makes the arrange sections long and noisy, and each test does it a little differently. Test authors want a short, uniform way to put rows into a table by naming the table, its columns and the values row after row. Every value, null included, should go in as a parameter, and the tests should read the same way across all the controller test files.

The base class already has `Sql(string, params object[])`. It runs a command, binds each extra value as `p0`, `p1` and so on through `AddWithValue`, and returns `ExecuteScalar`. The tests hand it full INSERT text. The home tests chain two of these, reading project ids back with `RETURNING Id` and passing them as `@p0`/`@p1` to the image insert. Most other tests put literals straight into the string, including `NULL` and Polish and German text with diacritics. The logo test is the only one that really needs a parameter, for its byte array. The repetition is in the SQL shape itself, which is the same "INSERT INTO t (cols) VALUES (...), (...)" every time.

I'll add a protected static `Insert(table, columns, params object[] values)` to the base class and build on `Sql` instead of writing a second command path. Each value becomes its own `@pN` placeholder, and `N` is its index in the flat array, so it lines up with the names `Sql` already binds. The row width comes from splitting `columns` on commas. The placeholders are then grouped into parenthesised tuples of that width, which keeps a multi-row insert as one statement. One catch is that `AddWithValue` with a plain C# null won't bind as SQL NULL. Now that callers pass `null` for empty columns (a project's location, a building's name), `Sql` has to map null to `DBNull.Value`. A generic bulk-insert abstraction would be more than these fixtures need. Table and column names stay as plain text because they come from the tests themselves.

Dropping `RETURNING Id` means the home tests refer to projects as 1 and 2 directly. The details and apartments tests already rely on ids starting at 1, so each test probably gets a fresh database with its identities reset. That is worth a quick check before I lean on it. The value count has to be a multiple of the column count. If it isn't, the last tuple names parameters that were never bound and the database rejects the statement. I'll leave that as the caller's responsibility rather than add checks.

Then every test file moves over: the home, projects, about/contact/developed/export/general-development, and login fixtures. I'll keep each row's values on its own line where that helps, as in the apartments table. The existing assertions are the test of the change. If they still pass, the inserted rows match what the literal SQL produced, including the null location and name, the numeric map positions, the byte-array logo and the booleans on home-page images.